The smart details tree tabs, such as the point side faces tab, have no tests showing that they follow the same add/remove behaviour as the part configuration tabs. Nothing pins down that such a tab reports the right tag and tab image, obeys the "can add" condition, and hands itself to the remove callback. Without that, the smart details tree can drift from the shared tab behaviour unnoticed.

TreeTabsTests already covers the generic TreeViewTabProviderWithAddRemove. Its existing test checks that RemoveTabCommand is disabled when it should be, and that executing AddTabCommand passes the provider itself to the add callback. The smart details tabs are meant to build on that same base, taking add and remove WeakAction delegates and a WeakFunc<bool> that decides whether adding is allowed. Nothing in this fixture exercises a concrete smart details tab, so a mistake in how one wires its delegates into the base, or a wrong tag or image path, would pass unnoticed. I'll write a test against PointSideFacesTab instead of a new hand-made provider, because the concrete tab is what the tree actually builds.

The test constructs the tab with an empty add action, a remove action that records its argument, and a can-add function returning false. All are created with the second argument true, probably so the lambdas stay strongly held for the length of the test. The fourth constructor argument is passed as null. It is unclear what it is, probably a host-side dependency that construction alone does not need, and the constructor must tolerate null. The test should check four things. TAG must be "PointSideFacesTab". TabInnerImage must end with the SmartDetails Tabs image path for PointSideFacesTree_Tab1_2D_X.png; an EndsWith check allows for a varying base path. AddTabCommand must not be executable when the can-add function is false. Executing RemoveTabCommand must pass the tab instance itself to the remove action. I don't assert a display name, since ITreeViewTabProvider now exposes only TAG. The test file needs a using for the SmartDetails tabs namespace.